The boolean checks in stockMenuItem are hard to read. A texture variable is first set to null and then assigned on the next line. A local isTrue flag exists only so that bools can be compared against it, as in isCoop != isTrue. I want these written as plain boolean expressions, matching the cleanup of the same pattern in switchElectric. Behaviour must stay exactly the same.

In the image coroutine, tex is declared null and then immediately replaced with new Texture2D(727, 204). I can fold that into a single declaration. OnClick declares a local isTrue = true and uses it in three places. Two are isCoop != isTrue: one guards the loop that fills dataScript.Options when stockItem.items is not null, and the other picks the shed scene. The third is isCoop == isTrue, which picks the coop scene. Since isCoop is a bool, comparing it against a constant true is the same as !isCoop and isCoop. So I drop the local and use the direct forms. This is more honest than keeping a named constant, which only suggests that "true" might change.

Nothing outside the method reads isTrue, so removing it needs no other changes. The comments about coops skipping placed items and the choice of scene are still accurate. The mixed order of the Options guard stays as it is: !isCoop is checked first, then the null check on stockItem.items, with short-circuiting. The edge cases I want a test to pin down are that a shed clears Options and refills it when items is present, while a coop only clears it. Scene selection by ShedName should also be checked for both the shed and coop branches.